Creating a SQL Server database can loop pointlessly or leave connections open. When the create fails with error 1802, the current code deletes the .mdf and the log file names and then always retries, even if none of those files was there to remove. In that case the retry cannot succeed. Separately, when creation fails through an exception, the connection it opened is never closed, and the detach routine also leaves its connection open after detaching. The wanted outcome is that creation retries only when clearing files could actually have helped, and that these paths close their connections.

Right now the create method declares `myConnection` inside the try block, so the outer catch cannot reach it. Any exception that lands there, including a `File.Delete` failure thrown from the inner SQL-error handler, returns false and leaves the connection open. In the 1802 branch the code deletes `sDBName.mdf`, `sDBName_log.ldf` and `sDBName.ldf` under `sDBPath`, then sets `bFile = true` unconditionally, so it always goes around for another create attempt. If the 1802 came from something other than stale files in that folder, deleting nothing and retrying only reproduces the same error.

I'll make `bFile` mean "at least one of those three files existed". I'll check `File.Exists` on each path before deleting, and keep the deletes in place so leftovers are still removed. I could instead try to tell from the deletes whether anything was removed, but `File.Delete` is silent when the file is missing, so an explicit existence check is the straightforward signal. When none existed, `bFile` stays false and the existing `!bFile` path returns the error message with the CREATE statement, as it does for other errors. I'll update the comment to match.

For cleanup, I'll hoist `myConnection` above the try, initialised to null, and close it in the outer catch when it is non-null. In the detach method I'll close `myConnection` after `DetachDBSQL` returns. I should check whether `DetachDBSQL` already closes or reuses the connection; calling `Close` twice on a `SqlConnection` is harmless. A test should hit 1802 with no files present and expect false plus the message with the CREATE statement and no retry. It should also hit 1802 with a leftover .mdf and expect it deleted and a retry.